The JSON converter's Read method for HwCameraConfiguration keeps the object it builds in a local variable named CameraConfiguration. That name is PascalCase, which reads like a property or type, and it drops the "Hw" of the type it holds. The local should follow camelCase naming and match its type, so the method reads clearly. Behavior must not change.

Read creates a fresh HwCameraConfiguration so that properties missing from the JSON keep the constructor defaults. It then loops over the reader and, for CameraId, CameraModel, Fov, Sensor and FocalLength, assigns the matching member on that local. Unrecognized properties are ignored, and the local is returned at the end. The local is named CameraConfiguration, in PascalCase. Inside a converter that is easy to mistake for a member or a type, and it doesn't say this is the hardware camera configuration. I'll rename it hwCameraConfiguration, following the type name in camelCase. A shorter name like "config" or "result" would also work, but matching the type keeps it obvious in a method that also deserializes FieldOfView and Sensor.

This is a pure rename of a method-local variable, so nothing outside Read can reference it. Every use has to change together: the declaration, the five assignments in the switch, and the return. Missing one would not compile rather than silently misbehave. Write and the deserialization calls stay untouched. I'm making similar local and private-name cleanups elsewhere at the same time: cameras to cameraSystem, newb to newByte, edges2 to haversineEdges, and the RemoveExecustions typo, which needs its call site updated. No new test is needed. Existing round-trip tests for the converter, if any, should keep passing unchanged.